The account-level receipt print file comes out malformed. In the H1 line the guarantor's country is never written, even though the header promises a Guar Country column, so every remit field lands one column early. The detail side is inverted too: the detail column header is filled in only when detail information is turned off, while D1 lines are still written for every detail row, and they hold nothing but the tag when details are off. Downstream document merging depends on headers and rows lining up, so the header row, H1 row and D1 lines need to agree whichever way the detail setting is.

Right now the method builds headerString with Guar Country sitting between Guar CityStZip and Remit Name. The H1 row appends the print date, ADFirstMiddleLastName, ADAddress1, ADAddress2 and ADPersonCityStateZip, and then goes straight to RTPracticeName. That leaves one fewer value than the header has, and every remit value after the city line falls under the wrong label. The existing comment admits this. What fixes it is appending stmt.ADCountry, followed by its "## " separator, at exactly that position, so the row mirrors the header one-for-one.

The detail header logic is backwards. detailString is set only when DisplayDetailInformation is false. Meanwhile the loop over stmt.AccountReceiptDetails writes "D1\t" unconditionally and fills in the row fields only when the flag is true. So with details on, the output has data rows but an empty column header. With details off, it has a header but D1 lines that are bare tags. I'm flipping the condition so detailString is populated when DisplayDetailInformation is true. I'm also moving the "D1\t" append inside the if, so a D1 line only appears when it carries data.

I considered a second option: keep emitting D1 lines when details are off and pad them with empty fields. But that would put meaningless rows into a section the user has chosen to suppress, and the merge template would have to cope with blank records. Tying both the header and the rows to the same flag is simpler and matches what the comments were clearly meant to say. Both stale comments get rewritten to describe the corrected behavior.

I still need to check what the loop does after its if block, such as the newline and clearing sbOutputRow, and whether any of that runs unconditionally. If a line terminator is written outside the if, turning details off would still produce blank lines, so that part may need to move as well. Edge cases are a statement with no AccountReceiptDetails, a null ADCountry (StringBuilder appends nothing, which leaves an empty field and keeps the count correct), and DisplayRemitPhone on or off. Tests should count "## " fields in the header and the H1 row under both DisplayRemitPhone settings. They should also assert that with DisplayDetailInformation off there is no detail header and no D1 lines, and that with it on there is a detail header plus one populated D1 line per detail.